The tag grid has several context-menu and lookup problems. "Select group" still runs leftover debug code that pops up a database value instead of selecting the group. Deleting a group from the group-header menu acts on the current row, not on the header that was right-clicked. A newly added tag row puts its values in the wrong columns because the lookup value is missing. The background lookup fill reads grid rows while the grid can change. The grid also keeps listening to settings changes after it is disposed. All of these should behave correctly and predictably.

The constructor subscribes Setting_changed_handler to Properties.Settings.Default.PropertyChanged and never unsubscribes. Settings.Default lives for the whole process, so it keeps a disposed grid reachable and can call the handler on a control that is gone. The simplest fix is to unhook it in a Disposed handler in the constructor, right next to the subscription, so the two cannot drift apart.

The row-adding path builds its AddItem array as group, count, selected, RFID, timestamp. Everywhere else the grid evidently carries a lookup column between RFID and timestamp, so the timestamp lands in the lookup cell and the later cells shift. I will insert grd_tag.LookupValue in that slot. I should still confirm the column order in initRootTable and in the other AddItem calls so the new row matches them exactly.

fill_lookup_values runs on a worker thread, but it walks RowCount, calls GetRow, checks RowType and reads cells to find the group and index in grid_data. That touches the Janus grid from a non-UI thread. If the grid is regrouped, filtered or edited while the loop runs, the positions, indexes and group keys can point to the wrong records or go out of range. Marshalling every row read back to the UI thread would be slow and awkward. Instead, in begin_fill_lookup, which still runs on the UI thread, I will take a snapshot of the GridTagRead objects with GetRows(false) into a field. The thread then only loops over that list, writes LookupValue on each object, and still checks lookup_abort under the lock on each pass. The existing comment still holds: values go only into the data, and end_fill_lookup rebuilds the grid. I need to check that GetRows(false) returns the same objects held in grid_data, so the written values show up on rebuild. It probably does.

The context menu records the column under the pointer but not the row, and the right click does not move the current row. So the group delete works on whatever row was current. I will store the row from RowPositionFromPoint in a new field when the menu opens and use it in the Group branch. The row delete collects gsi.Position from SelectedItems in selection order, which follows the order of clicking. delete_rows very likely assumes ascending positions, so I will sort the list first. I should check that against delete_rows.

menuSelectGroup_Click is still debug code. It parses the RFID from cell 3, reads RootTable.Columns[7] and shows a MessageBox. It should select the records of a group. The group comes from GroupValue when a header was right-clicked, and from cell 0 when a record was. If the group is null I return. Otherwise I clear SelectedItems and add every Record row whose first cell matches. I do not check menu_row_index for a negative value here, and that needs a look. Those handlers assume the menu only offers these items over a real row.

Tests should check several things. A disposed grid no longer reacts to a settings change. A new tag row shows its timestamp in the timestamp column. A lookup fill still sets values when rows are regrouped during the fill. Deleting a group through a non-current header removes that group. Deleting a selection made out of order removes exactly the selected rows. Select group, from either a header or a record, selects exactly that group's records.